The test for the cheque-issuing screen stops once a cheque is generated. It never checks that clearing the search actually empties the title list, so that marking all and generating cheques afterwards find nothing and show the "must mark one or more records" warning. That behaviour should be covered.

The test already drives the screen through generating a payment cheque. It asserts that a cheque_emitido row exists with situacao 2, tipo_cheque 2 and valor 1500. It also asserts that the title drops out of the grid. Then it closes the form. Nothing covers what happens after sBLimparPesquisa_Click. If clearing left stale rows behind, a later sBMarcarTodos_Click could select them and sBGerarCheques_Click could issue duplicate cheques.

Before the close, I'll reuse the Clica helper to fire the three handlers in order: limpar pesquisa, marcar todos, gerar cheques. Then I'll assert that the collected mensagens contain the exact text "É necessário marcar um ou mais registros para gerar Cheques Emitidos.". Asserting on the message fits better than counting grid rows, because it shows that the generate guard fires on an empty selection, which is what the user actually sees. I'll check this with Contains rather than on the last message alone, since earlier steps may have added other messages.